In the create-service purchasing view model, an error other than cancellation in either of two async loading methods (one of them loads spare parts) leaves the busy indicator raised. The screen then looks stuck as busy. The busy count should return to its previous level on every exit path, including unexpected exceptions.

Both methods call AddIsBusy, then run a try block whose catch handles only cancellation, and call RemoveIsBusy after the try/catch. If anything other than cancellation is thrown, the exception skips that call, so the busy count stays raised and the UI probably shows a spinner forever. Existing comments even point this out. The simplest fix is to move RemoveIsBusy into a finally block in both places. Adding a catch-all would also lower the count, but it would swallow errors and change behavior. Cancellation keeps its current handling, and the finally still runs. I'll also update or drop the comments that describe the bug.

In GetSparePartsAsync, code after the try still runs once RemoveIsBusy has been called. On a non-cancellation exception it will now be skipped after the finally, as before. A test should make the loader throw an ordinary exception and check that the busy count is back to its starting value. A second test should check the same after cancellation.